The IME sentence-mode handling uses different names for the same two special values. In this file the "nothing set, take it from the parent" value is called None. Elsewhere it is Undefined, and the "leave the IME alone" value appears as PlainText, Dialog or, in one check, Recognizing. That makes the fallback rules hard to follow and easy to get wrong. Users setting a cell's or the control's sentence mode should see one consistent pair, Inherit and NoControl, with the same meaning everywhere. Resolving and restoring the sentence mode should behave as it does today.

This file does two jobs. First, it works out which sentence mode the current cell requests. If the style's ImeSentenceMode is neither None nor NoControl, that value wins. Otherwise it asks activeSheet.GetCellStyle for the active row and column and takes the extend data's mode when that is also a real mode. Second, it reconciles the requested mode with the control's state. That state has three parts: CurrentImeSentenceMode is a saved value to restore, ActiveImeSentenceMode is the mode in force before a cell overrode it, and the control's own configured ImeSentenceMode. Throughout that logic, None means "nothing recorded or nothing asked for". Setting a property to None clears it.

The problem is naming, not behaviour. The enum is moving to Inherit for the unset case and NoControl for the hands-off case. The code around this control currently spells those sentinels as None, Undefined, PlainText, Dialog and Recognizing. A reader cannot tell whether None here is the same as Undefined there, or whether Dialog and PlainText are really special values or real IME modes. So every place that tests for or stores the unset sentinel here should use Inherit. NoControl already carries the hands-off meaning in this file, so those checks stay as they are.

I am doing a straight swap of None for Inherit at every comparison and assignment. I could add a helper that asks "is this a real mode", since the pair "not Inherit and not NoControl" repeats many times. I am not doing that now. Keeping each condition textually the same, apart from the member name, makes it easy to check that no branch changed meaning. The branch structure stays exactly as it is: the early return when the control has its own mode but nothing is saved, the first-focus capture of CurrentSentenceMode, and the fallback to NoControl when the control is unfocused and has no configured mode. One oddity remains. The code uses both CurrentImeSentenceMode and CurrentSentenceMode, and the split is unclear to me. I am not touching that in this change.

Values need care. Another file compares CurrentImeSentenceMode with the literal 0 to mean "unknown". If Inherit is not the enum's zero value, that check and any default-initialised field would quietly mean something different. The enum definition still needs a look to confirm Inherit sits at zero. The other files map several old names onto NoControl, including one check that tested Recognizing. That could change behaviour where Recognizing was a genuine mode, so that mapping is worth a second look too.

Every other place that names the old members has to follow: the control's focus-gained and focus-lost save and restore, the sentence-mode property getter and setter, and the resolver that reads the cell style. Anything else that still names None, Undefined, PlainText or Dialog for these sentinels will stop compiling, which helps find them. Serialized or designer-stored values for the sentence mode probably also need checking, so that old saved files still load as the right member.

Tests should pin down the existing cases. A style set to Inherit falls through to the active cell's extend data, and a style set to NoControl does the same. A cell with a real mode is applied when the control is focused, and the control's current mode is saved the first time so it can be restored. When the control has its own mode and the cell requests NoControl, the saved mode is restored, or the method returns early if nothing was saved. Moving back to a cell with no request restores ActiveImeSentenceMode and then clears it to Inherit. Finally, a default-constructed mode value should behave as Inherit.